The order journal can already show a saved order's total, but its position-level view (print mode 2) should also list every position of the order with its discount and its sum after that discount. Users checking an order line by line need to see how each position arrived at its share of the order total, not just the overall figure.

The existing test saves an order with two positions. One is 3 Karton of 10 Stk, which gives a base quantity of 30. The other is 4 x 10 less 25 %, which gives 40 and -10. The test then runs the order journal in print mode 1 and checks that the order appears with an OrderSum of 105. Issue 85 keeps those per-position sums and discounts on save, and 129's journal already sums them. The missing piece is the position view: running the journal with cboPrintMode 2 should give one row per position, carrying the discount and the discounted sum. The report side probably needs a look to make sure mode 2 pulls those stored values instead of recomputing them.

I extend the same test rather than writing a new one, because the fixture (the saved order, Suppliers and the cleanup in mDelete) is already there. The two new report columns have no names, so the test reads them by index, the 15th and 16th fields. The discount is taken as a string and the sum is formatted with "0.##". Row order in mode 2 isn't fixed, so the test sorts the combined strings before comparing. It should pin down "0.0000 % 75" and "25.0000 % 30". Those two values add up to the 105 that mode 1 reports, which shows both views agree.